The "join our Discord" panel in the menu screen no longer matches the screen manager's current API. It still uses the old way of getting the Discord icon and the Discord glyph. The panel should build again and keep showing the Discord icon and the glyph in its localized text.

Right now the panel is a horizontal StackPanel with a border. It holds the long "join our Discord" label, a spacer label, and a ScalableNode at 0.1 scale aligned right. That node gets its content from the screen manager's GetSymbol("Discord"). The code then fills a discordSymbols list with GetSymbols("Discord").GetAt(0), and that glyph fills the placeholder in the localized text. Related code is being moved to new accessor names: FocusStrength becomes ZoomLevel and FocusPoint becomes ZoomCenter on the view manager, and SetActive becomes SetAwake. These two screen manager lookups need the same treatment.

I'll call the current methods directly instead of adding a compatibility shim with the old names, so there is only one way to do each lookup. The icon will come from LoadSettings("Discord"). The glyph will come from FindNode("Discord").GetFrame(0). LoadSettings is an unclear name for something that returns drawable content, so I still need to check that its return type fits the ScalableNode constructor. I also need to check what FindNode and GetFrame do when there is no "Discord" entry or no first frame. The layout, the 0.1 scale and the right alignment stay the same. A test should check that the panel builds, that the icon appears, and that the placeholder gets the Discord glyph.